Texts that screens set in code through the UserInterface localization lookup do not come from the string tables the engine uses for its own texts. They should be read from the game definition's localization formatter, in the language shown, so code-set and engine-set texts always agree.

Today Localization.Get finds the formatter with Find.First<LocalizationFormatterComponent>(), which takes whichever formatter object the search turns up first. That formatter is not necessarily the one the engine reads its string tables from. The engine's tables belong to the formatter on the game definition. Once the game definition carries its own formatter, a screen's text can resolve against different tables, or none at all. I want Get to take the formatter from GameApplication.Instance?.GameDefinition instead. With null-conditionals along the whole chain, a missing application, game definition or formatter still yields null rather than a crash. That also lets me drop the Game.Components import.

A test should add a formatter to the game definition with a small English table, set English as the language, and check two things: a known key such as Menus:UI_YES returns its text, and an absent key returns null.